Voiding a receipt gives wrong results on machines whose regional settings use a dot as the decimal mark. The amounts are formatted as es-PY but take on the local settings. Voiding has to behave the same everywhere, and the test should exercise that kind of machine.

The form builds its formato as new CultureInfo("es-PY", true). That second argument lets the user's regional overrides on the machine replace the es-PY defaults, so the decimal mark and other number and date formats can differ from one machine to another. Code that writes or reads importes through formato probably assumes a comma as the decimal mark. On a machine set to use a dot, the amounts that voiding returns, and the code values it records, could come out wrong. The fix is to pass false so the es-PY defaults always hold. I am not stripping culture use out of the voiding path. That would be a bigger change, and pinning the culture keeps the existing formatting calls intact. Other places that build a culture with user overrides probably deserve a look too.

The existing test Anular_DevuelveLosImportesBorraLoVinculadoYRegistraElCodigoSiguiente runs under whatever culture the build machine has, so it can pass by accident. I want it to set CultureInfo.CurrentCulture to en-US before it reads the previous maximum CODANULADO and builds the Importe detail. That simulates a machine that writes a dot as the decimal mark. The test should still check that the importes are returned, that linked rows are deleted, and that the next code is recorded. Since the test changes the thread culture, it would ideally restore it afterwards so other tests are not affected. That still needs checking.